Skew images only skew correctly when their pivot sits in the middle of the rect. With the pivot anywhere else, for example at a corner so the local range runs 0..100 and not -50..50, the SideTwo and Center modes shift the wrong edges by the wrong amounts, so the shape drifts or stretches. The skew should look the same wherever the pivot is placed.

The per-vertex offset for a UniformSide is worked out from currentVertexAxisPosition and the rect's minMax along that axis. SideOne uses minMax.y minus the position, which is already relative to the max edge and so works for any range. The other two cases quietly assume the range is symmetric around zero. SideTwo returns minMax.y plus the position, which only gives 0 at the min edge when min equals minus max. With 0..100 it gives 100 at the min edge and 200 at the max edge. Center branches on position greater than 0 and returns half-sums with no recentring. With 0..100 the top edge gets 100 and the bottom edge 0, not 50 and -50.

I'll make both cases depend on where the vertex sits in the range, not on where the pivot is. SideTwo becomes the position minus minMax.x, which mirrors SideOne. Center compares against the midpoint of the range and subtracts that midpoint from each half-sum. For a symmetric -50..50 range both formulas give the same values as now, so images that already have a centred pivot should look unchanged. I'll fix the comments to match. A test should open a panel that has an off-centre-pivot skew image for SideTwo and for Center and check the exact vertex positions, so that the stationary edge and the opposite-direction shifts are pinned down.